When a characteristic value is added to an article by characteristic name and value text, the value is found by its text alone. A text shared by several characteristics makes the call throw, or attaches a value from the wrong characteristic. The value should be resolved only within the named characteristic.

The name-based overload first resolves `chararistic` by joining Characteristics with its language rows on `MerkmalId` and `SprachId` and filtering on `k.Name`. The value query then joins CharacteristicValues with CharacteristicValueLanguages for the same language but filters only on `k.Wert == chararisticValueName`. It never uses the characteristic it just found. Common texts such as sizes or colours can exist under several characteristics, so `SingleOrDefaultAsync` throws when more than one matches. When exactly one matches but it belongs to another characteristic, a mismatched pair gets stored.

I'll add `t.MerkmalId == chararistic.MerkmalId` to the value filter. Restricting by that id is cleaner than fetching all matches and picking one afterwards. When `chararistic` is null, I skip the value query and leave the value null; whatever the following code already does for null presumably still applies, but I should check it. The old comment describing the flaw needs rewriting. The separate note that the article id is not checked against products is a different concern and stays as it is. A test should seed two characteristics that share a value text in the same language and assert that the value of the named characteristic is used. A second test should cover an unknown characteristic name.